Saving a card image can fail or write a broken file when the bitmap was loaded from a stream on the source file. Save currently closes that stream before the bitmap is written, and GDI+ still needs it at that point. Saving should reliably write the image in its original format, and should also work when the destination is the source file itself.

Today Save closes _fileStream and sets it to null before calling _bmp.Save(fileName). The point of closing first is to release this object's handle on the source file. A Bitmap built from a stream keeps reading from that stream for as long as it lives, though. Once the stream is closed, the encoder has nothing to read and can throw. Reordering the calls is no fix either: if I write before closing, saving over the source file collides with our own open handle.

So I'll encode _bmp into a MemoryStream while the file stream is still open. I'll pass _bmp.RawFormat so the output keeps the bitmap's own format instead of whatever the Save overload would pick. After that I close the handle and write the buffered bytes with File.WriteAllBytes. That write still sits inside the existing try/catch. A test should save over the source file and then reload the result, checking both its format and its pixels.